The guard that blocks closing, rejecting or cancelling a CAPA request stores its counts in variables named `actionsStatus` and `reviewsStatus`. The names suggest a status value, but the variables actually hold how many actions are still open and how many reviews are still pending. That makes the 409 checks easy to misread. Rename them so each name says what it holds, with no change to behaviour.

When a CAPA request moves to Closed, Rejected or Cancelled, the handler counts two things. It counts the actions for `existEntity.Id` whose status is InProgress, NotStarted or Blocked. It counts the reviews whose status is Pending. If either count is 1 or more, it returns a 409 with a message. The queries and the `>= 1` checks are correct. The trouble is that `actionsStatus` and `reviewsStatus` read like enum values, so someone skimming the code could think the check compares a status rather than a count. I'll rename them to `openActionCount` and `pendingReviewCount`. These variables are local, so nothing outside this method refers to them. The same clarity pass covers other CAPA handlers too: the repository field in the update-action handler, the chunk variable in the attachment upload, and the email exception variable.

I'm keeping the queries, the threshold and the 409 messages exactly as they are. I'm not switching to AnyAsync even though the checks only care whether something exists. That would change the SQL, and this should stay a pure rename. Existing tests on the close, reject and cancel paths should still pass unchanged. A test with one Blocked action should still get the "All CAPA actions must be completed or rejected first." 409. A test with one Pending review should still get the reviews 409.